Building a gesture from recorded blend-shape, audio, texture and LED data is unreliable. Each gesture-building method uses its own helpers to turn entries into frames, to decide whether an audio, texture or LED cue already has a frame at its time, and to convert LED colour dictionaries. As a result, the same input can produce different output depending on which method runs. The closing reset frame also reads a second time value that single-time frames do not have. Every variant should build frames, merge cues and convert colours the same way, and should end with a reset frame placed after the last frame's time.

Each gesture-building method in this class follows the same pattern. It filters `blendShapes` to entries with values and turns each one into a `GestureFrame`. It then walks `builder.AudioByTime`, `TextureByTime` and `LedByTime` and adds a new single-time frame only when no existing frame matches the cue. After that it sorts by `time[0]` and appends a reset frame. The steps are the same, but each method calls a different frame builder (`BuildFrameWithLed`, `BuildFrameEleven`, `BuildFrameFour`, `BuildFrameWithLedColor`). Each also uses a different match predicate (`MatchAnyOrStart32`, `MatchEnd05`, `MatchLedStart23`, `MatchesTime0Key7` and others) and a different colour converter (`ColorFromDictionary09`, `03`, `18`, `07`). The names are unclear. The "Start", "End" and "AnyOr" variants suggest the checks do not all compare the same thing, so whether a cue gets its own frame probably depends on which method is running.

The clearest defect is the reset frame. Every frame built here gets a `time` list with exactly one value, the cue key. Yet three of the methods compute the reset time from `time[1]` of the last frame, and that index is out of range for a one-element list. Sorting already uses `time[0]`, so the reset step is the odd one out.

I will bring all four methods onto one frame builder, one time-match predicate per cue type and one colour converter. The builder takes the key and blend-shape dictionary. It fills in audio, texture and LED from the builder's dictionaries at that same key, with the LED going through `ColorFromDictionary07`. The 'already has a frame' check becomes `f.time[0] == cue.Key` for audio, texture and LED alike. I pick `ColorFromDictionary07` because the fourth method already uses it, so converging on it leaves that method's LED call unchanged. The reset frame becomes `time[0] + RESET_TIME`. The one method that passes `PARAM_RESET` as false keeps doing so; only its time source changes. I could keep the per-method helpers and fix each one separately, but they already do nearly the same thing. Keeping many copies is how the `time[1]` slip and the diverging predicates spread in the first place.

Edge cases need some thought. The match uses exact float equality. That should hold because the cue keys and the blend-shape keys are the time values the recorder stored, not computed ones. It is still worth checking that the separate dictionaries really share keys for simultaneous events. A cue at a time with no blend-shape frame should still get its own frame, and one that coincides should not be added twice. Because the frame builder already pulls audio, texture and LED for a blend-shape key, the coinciding cue is carried inside that frame rather than lost. If the frame list can be empty before the reset step, indexing the last frame would fail. The sibling builder returns null in that situation, and I should check that these methods guard it the same way.

The shared helpers belong on the nested classes of `Gesture` (the frame builder, `AudioEntry`, `FloatEntryBinder`, `ColorEntryFilter`, `DelegateCache`). The other gesture-building files need the same renaming: their `OrderBy` and reset frames still read `time[1]` in places, and their LED frames use other `ColorFromDictionaryNN` variants. Once nothing refers to the old numbered helpers, I should search the project for leftover callers before dropping them.

A test should build a gesture for each variant. The inputs are blend shapes at a few times, plus audio, texture and LED cues, some sharing a time with a blend-shape entry and some not. The test should assert that building does not throw and that each time appears in exactly one frame. Frames should come out sorted by `time[0]`, and coinciding cues should be merged into the blend-shape frame. The final frame should sit at the last time plus `RESET_TIME` and carry the expected reset flag. It should also check that LED colours come out identically across variants for the same input dictionary.